The fireball's particle recycling age is hard-coded in Update, separately from the duration sent to the shader. Changing the duration makes the shader animation and the recycling fall out of sync. Recycling should follow the configured duration, so there is one value to tune.

Right now `duration` (2.0f) goes to the shader as Duration and into the acceleration. Update, though, recycles a particle when `now - vertices[i].StartTime > 2.0f`, using its own literal. The field's doc comment even warns that the two must change together. Anyone who tweaks `duration` gets particles that either vanish mid-animation in the shader or linger past it before being restarted. The fix is to compare against `duration` in that condition, so the literal goes away and the warning in the doc comment no longer applies. The doc comment and the loop comment about pre-start particles need rewording to say "the duration" instead of 2 seconds.

Negative StartTime for waiting particles still works the same way. They are recycled after their wait plus the duration, and then restart every duration. The inner comment still says "older than two seconds" and probably deserves a look. A test should set a non-default `duration` and check that a particle is recycled only once its age exceeds that value.